The scene registry can build Level0, Level1, Level2 and Level4, but not Level3, the loading scene shown between the main menu and a battle. Loading "Level3" therefore fails. It should build that scene, with its loading view wired into the Level3 component, so going into a battle works.

The registration block fills Engine.Scenes with builder methods for Level0, Level1, Level2 and Level4, and Level3 has no entry. Any request for that scene name probably finds nothing, so the transition from menu to battle breaks. Each existing builder uses Place<T> to create the scene's objects and a lambda to wire their references. Level2 does this with its AutoPop and SocialAccountChecker, for example. I'll follow that pattern. I register Level3 in its slot between Level2 and Level4. A new static Level3 method creates a "View" GameObject carrying an NguiRootContext and places global::Level3 with its View field set to that view.

I create the view directly with new GameObject instead of Place. That keeps it a plain holder for the NGUI root, and I still need to check that Place doesn't do setup the view needs. I also need to confirm that Level3 exposes a settable View of that type. A test should load "Level3" from Engine.Scenes and check that the Level3 component exists and its View is non-null.